When the wall's design height exceeds the water depth, the seismic submerged water-pressure term Tmax_Paw3 comes out too high. It counts the pressure at the water surface twice, which inflates reinforcement tension and makes tall walls with partial water over-designed. It should count that pressure once.

In the branch where WallStructure.Geometry.DesignHt > waterDepth, Tmax_Paw3 is currently computed as (waterTopPressure + submergedPressure) * fKa. The existing comment already says the problem: submergedPressure includes waterTopPressure, so adding it again double-counts the overburden above the water line. Tmax_Paw1 in the same branch, upperSoilPressure * fKa, looks right and I leave it. The fix is to drop the extra term and use submergedPressure * fKa. That keeps the fKa scaling and the branch structure as they are. The other option would be to change how submergedPressure is built, but other terms probably use it as well, so changing it could shift results elsewhere.

Before I rely on this, I still want to confirm how submergedPressure is formed upstream. Other branches, such as the fully submerged case, should get a look for the same pattern. A test should use a wall taller than the water depth and pin Tmax_Paw3 to submergedPressure times fKa, with no extra surface-pressure term.